The lightning flash fade gets stuck: after the overlay darkens, it clears back to transparent only when the normal state was already set, so the screen often stays tinted. After each dark flash the overlay should return to clear, once.

The flash stops any running tween with actual.Complete(), then tweens Fade to black at alpha 75/255 over 0.2 seconds, and on completion calls ValidateNormalFade. That method calls NormalFade only when Normal is already true. NormalFade tweens Fade to transparent white over 0.1 seconds. So the clear-back depends on something else having set Normal first, and in the common case the overlay just stays dark. The check is inverted. If NormalFade sets Normal itself, then checking !Normal makes the clear happen once. I still need to confirm that, and that Normal gets reset when a new flash starts.

Inverting the check fits better than dropping it. The guard stops a second clear when the tween is completed early. Because actual.Complete() fires OnComplete on an interrupted dark tween, rapid flashes can call ValidateNormalFade more than once. A test should check that after one flash Fade ends fully transparent, and that back-to-back flashes never leave it dark or start a second clear.